If the Toolkit's patch notes page is opened before the launcher has fetched its patch notes, the page stays empty. It does not fill in when the notes arrive later. The page should show the version list and the latest note once the notes load, so users opening it early still see them.

PatchNotesUI fills its text and version list only when SetSoftware runs. In OnEnable that happens only through the default "Launcher" choice, when nothing was picked earlier. When the page opens before PatchNotesManager has finished its download, SetSoftware reads an empty patchNotes dictionary. Nothing tells the view to look again, so it stays blank until the user reselects. The manager already logs "Got patch notes" at the point the data is ready. I'll raise an OnPatchNotesLoaded event there. The UI subscribes in OnEnable and unsubscribes in OnDisable, so a hidden page isn't rebuilt or kept referenced. The handler calls SetSoftware with the current software, which keeps the user's choice. Polling in Update would be the other option, but it is wasteful and would rebuild the list every frame.

The test opens t1PatchNotes, then t2PatchToolkit, before any notes exist. It runs until the text reads "Version 1.1.0\nFaster map loading.". It then checks that the version buttons are exactly 1.1.0 followed by 1.0.0. That pins both the refresh and that the list holds no duplicates.